A hand-sent hit in the tests is built in two ways today. The enemy tests make a disabled "Punch" collider with their own private helper. The street level test makes an enabled "EnemyPunch" collider inline. The new Sur level tests need the same hits in both directions. All test classes should build a hit the same way, with a tagged collider that the game's physics leaves alone.

In the enemy tests, a private static Fist() makes a GameObject tagged "Punch" with a BoxCollider2D and disables it. The tests then pass it to enemies through SendMessage("OnTriggerEnter2D"). The street level test builds its "EnemyPunch" hit inline and leaves that collider enabled. So the host's physics may also act on it, which makes the two tests inconsistent. The coming Sur level tests send "EnemyPunch" to the player. They would copy one pattern or the other a third time.

I'm moving the helper into the shared GameTest base as a protected static Blow(string tag) that takes the tag. It names the GameObject after that tag and disables the collider, so one method serves punches aimed either way. Copying Fist into each class would be simpler, but the copies would drift again. In this file I drop Fist and call Blow("Punch") at the three places that used it. The street level test switches to Blow("EnemyPunch"). The tests should still pin the same outcomes as before: the enemy's vida after a hit at a given depth, movement stopping after a second punch, and the player's life dropping to 95 after an enemy punch.